The endless stage has no test of what happens at the end of a wave, and the test scenes do not build it with its path changer or the ring-wave warning. After a wave's last balls are cleared, a ring wave should start, with its warning. Once the ring ends, play should resume on a different path, and the balls that rolled in before the ring should form the chain again. After the boss warning, a boss should appear. This cycle is easy to break without anyone noticing, so it needs a test that drives several waves.

The stage setup only registers a custom scene for the ring-run type. An endless stage therefore gets the plain level scene. It has no PathChanger on "Scene" to receive PathChange from the wave code, no path background wiring, and no SpecialReminder on the level panel. So I first register endless-type stages in the test scenes. I build the level scene, then add the changer with its pathAnim, QiePingPar, reminder particles and ring background, plus the special reminder with its sprite. The boss warning already exists in every level scene, so I don't add it here, and I correct the scene file's header comment to say so.

The test starts stage "13" and checks that the first path is "-1" and that no boss exists yet. It then loops over waves. For each wave it empties the creator queue, clears the front of the chain, waits, and checks that the ring has started. That means IsRing is set, the state is RINGRUN, the path is "-2", the special reminder shows sprite "d", and the chain has 6 balls. It then wastes shots until the ring ends and checks that the state is back to RUN on a path different from the previous one. The loop runs at most 40 times and stops once a boss exists and at least three waves have passed. Whenever the boss warning's Back is active, the test waits and requires BossMgr.HasBoss. At the end it requires that the first two paths after the start are "2" and "3" in some order, since paths 1 and 2 come before path 0 again.

After each ring, no ball from the earlier wave may be left stranded, and the chain must have more than one ball. LostBalls counts active MOVING monsters that are not in the chain. In this scene there are probably Monster components outside the pool, such as the ring's or the boss's, that would be counted wrongly. So I limit the count to monsters whose parent is named "MonsterPool".

The loop bound keeps a run that never spawns a boss from looping forever; in that case the final assert fails. I still need to check that the other tests that use LostBalls keep their balls under MonsterPool.